The step that upgrades an older timeline document to the 2.1 format exists twice in this controller: once when the user selects a slide, and again in a slide-processing path that saves back to the slide without redrawing it. The two copies must stay identical by hand. If one is fixed and the other is not, the same document gets different milestone positions, task durations or version fields depending on how it was opened. The 2.1 upgrade should be defined once and give the same result on both paths, with nothing else in either path's behaviour changing.

Today SlideSelectionChanged_2_1_Version_Updates does several things to the document. It turns on IncludeNonWorkingDaysInDuration and sets WorkingDays and the percentage font defaults. It takes 14 off every non-null milestone TitleWidth and, on a thick timeline, moves a set TitleTop by 10 towards the timeband. It copies the new defaults into each task and recalculates DurationValue. It sets Version to MasterVersion and fills OriginalAssemblyVersion when it is empty. At the end it calls SaveDocumentToSlideAndSetCurrentSlide and RedrawCurrentSlide. Further down, the method that fixes TimebandVerticalPosition.PreviousAbsolutePosition carries a pasted copy of the same upgrade block, then calls SaveDocumentToSlide and returns true.

The cause is that the upgrade logic and the side effects are tangled together. The second path cannot just call the slide-selection handler, because that handler also makes the slide current and redraws it, and that path only wants a plain save. That is why someone pasted the block instead of calling it. I will split the handler. The document changes go into a private static method that takes only the OtlDocument. The handler keeps its save-and-redraw calls, so what it does stays the same. The second path swaps its pasted block for a call to the new method and keeps its own SaveDocumentToSlide and return true.

I will not add a flag to the handler to skip the save and redraw. That would put the two paths' different side effects into one signature. A pure document step leaves each caller in charge of how it saves.

Before I delete the copy, I need to compare the two versions line by line, including the middle part of the handler's block. Only if they match is it true that neither path changes. In the second path the timeband fix has to stay before the upgrade, as it is now. The milestone changes can't be run twice: a second pass would take the width down by another 14 and move the top by another 10. So I also need to check that no route reaches both callers for the same document, and that the version guard that picks which upgrades to run still depends on doc.Version being set to MasterVersion.

A test should build a 2.0-style document with a thick timeline, milestones both above and below the timeband, one with a null TitleWidth, and tasks with start and end dates. It should run both entry points and check that they give the same result. It should check the TitleWidth and TitleTop offsets, that the null width is left alone, the recalculated DurationValue, and that Version equals MasterVersion. It should also check that OriginalAssemblyVersion is filled only when it was empty, and that the second path still returns true without redrawing.